The mutual fund request helpers carry names copied from somewhere else. The callbacks passed to the "get all MF orders" and "get all MF XSIP orders" senders are both called OnGetPlceBasketResponse. That name is misspelled and it describes a basket placement, which has nothing to do with fetching order lists. The scrip-info request also uses a local whose name suggests it holds a string. Anyone reading or wiring up these helpers is misled about what the callback receives and what the variable holds. I want names that say what each one actually is, with no change in behaviour.

In this file, SendGetAllMFOrders and SendGetAllMFXSipOrders each take an OnResponse parameter named OnGetPlceBasketResponse. Each wraps it in a NorenApiResponse<SafBroadcastParams>, registers it under GET_MF_ORDER_USER or GET_MF_XSIP_ORDER_USER, serializes a KeyFields holding the user id, and sends the request. Both return true. The parameter name is probably a copy-paste leftover from some basket-placement helper. It is misspelled too. In the scrip-info sender, the GetScripInfo request object is called strGetScripInfo, and the str prefix wrongly suggests a string.

The fix is to rename. The two order-list callbacks become OnGetMFOrdersResponse and OnGetMFXSipOrdersResponse, so each one names the response it handles. The scrip-info object becomes scripInfoReq. I considered one shared name such as onResponse for both order senders, but distinct names make it plain which reply each delegate gets. That matters because the doc comment already notes that GET_MF_ORDER_USER and GET_MF_ORDERS share one handler slot. I'm leaving the registration, the endpoints, the message strings and the shared-slot behaviour exactly as they are. This is a naming cleanup, not a fix to that slot sharing.

The same leftover name appears on the order placement helper PlaceMFOrder in another file. There I rename the callback to OnGetPlaceOrderResponse so the pattern doesn't survive in one place. In the watch-list handler, a few vague locals get clearer names: oTmp becomes configData, tp becomes entries, and ScripInfo becomes parts. The last one matters because ScripInfo currently reads like a type name. All of these are local or parameter renames. Callers pass arguments by position, probably, so they should not need edits. Still, I need to search for any call that uses a named argument with the old parameter names, because such a call would stop compiling. Also, in the watch-list loop, the split on '-' happens before the empty-entry check. That is existing behaviour and I'm leaving it alone.

Since there's no behavioural change, a test only needs to confirm that nothing moved. Each sender should still register its callback under the same constant and endpoint, and still return true. When the matching response arrives, the supplied delegate should be the one invoked. For the scrip-info path, the serialized GetScripInfo should still carry the given ExchSeg and Token. A clean build is the main check that no named-argument caller was missed.